Guards and birds never enter the field from the left side, though that side seems intended, so one edge stays empty. Separately, when every pooled guard is already in play, the next wave tries to spawn anyway instead of waiting for guards to return.

Both `SecurityGuardWrapper.SetSecurityGuard` and `Bird.SetBird` pick a side with `Random.Range(0, 3)`. The integer upper bound is exclusive, so the fourth direction is never drawn. That direction is probably the left entry at x = -6. Widening the range to 4 fixes both.

The spawn paths in `SecurityGuardManager` all take `unusedPool[0]` without checking that the pool has anything in it. On an empty pool that index fails, which probably stops the wave coroutine. I'd rather skip the spawn or end the spawn loop early than grow the pool, so the guard count stays bounded and waves simply wait for guards to tire and come back.

For the test, I'll call each `Set` method 40 times and check that some call returns x == -6. Then I'll drain the pool with `GenerateSecurityGuard`, survive 12 seconds, and assert that `usingPool` is still non-empty, showing the run carried on.